When the pedal does not answer a calibration or deadzone readback, or answers with a failure code, the analog service still reads the value bytes from the reply. A missing reply probably throws on the DAO worker loop. A failed reply can be read as a real number and overwrite the pin's cached calibration or deadzone values. Readbacks that get no usable answer should instead leave each pin's cached values exactly as they were. Then a lost or failed packet cannot corrupt what the UI and later writes depend on. The response-curve active-state readback needs the same care for a missing reply.

Each getter in the analog service queues a local `Action` that runs later on the DAO worker loop, which is why the public method can only return -1 at call time. Inside the action, `DAO.SendDataWithReturn` is called and its result is used at once. The calibration max and min, deadzone max and min, and the combined calibrations-and-deadzones reply are all decoded as big-endian 16-bit values from bytes 2 and 3 onward, for example `calMax[2] << 8 | calMax[3] & 0xFF`. Nothing checks first whether the reply is null or whether byte 0 reports success. The existing comment above the calibration-max read says as much.

That gap has two results. A null reply dereferences null inside the worker action, and that probably aborts the action or worse. A reply whose status byte is not `HIDCommunicationResult.OK` still has its payload bytes decoded as if they were valid. Whether that garbage reaches the cache then depends only on the `expectedValue` comparison that follows. For the combined readback, all four values come from one reply, so one failed packet could disturb calibration and deadzone together.

The fix is a guard at the top of each action: if the reply is null or byte 0 is not OK, return without touching the cache. I prefer an early return to throwing or retrying. The worker loop is not a good place to raise exceptions, and no caller waits for the result. A retry would also change timing, including the 20 ms sleep before the deadzone-max readback. Leaving the cached pin alone also fits the convention the code already has: `GetAnalogMode` answers -1 for such a pin, and a later successful readback will fill it in. The response-curve active-state action is different. Its caching is already gated on byte 0 and on the expected state, so it only needs a null check before reading byte 2.

I also need to look at the write-then-read paths. Where the deadzone is set and then read back, a failed readback should leave the freshly written cache entry as it is. The early return does that because it comes before any assignment. Other callers of `SendDataWithReturn` in this service that decode payload bytes probably deserve the same review.

The test should use the simulated device to drop a fixed number of replies. It should then queue readbacks for calibration max, calibration min, deadzone min and the combined calibrations-and-deadzones on one pin, each with a refresh request, and wait for the DAO queue to drain. It should assert that calibration max and min still equal the values set earlier in the test, 60000 and 2000. It should also assert that deadzone min is still the nonzero value read before the drops. That confirms both that nothing crashed and that nothing was overwritten.